The success value of the connection-result enum is being renamed, and the upgrade tool still tests for a good connection by the old name. Until every caller follows, the project won't build. This affects per-meter and broadcast firmware upgrades, status checks, and the special-parameter read. The same is true in the other forms and tools that connect to meters, concentrators or the front-end server. Every success check should use the new name and behave exactly as before: proceed only when the connection succeeded, and skip or retry otherwise.

In this file, each upgrade path first calls connect on a target and only continues if the result equals ConnectResult.Success. The per-meter loop uses that check before setting the image-transfer OBIS code and wiring the state callback. The broadcast path uses it before opening the image file and sending blocks to all meters at once. The status-check loops use it before reading image_transferred_blocks_status. Further down, both branches of the rb_SP choice compare connectResult against Success before setting the data object "0002000201FF" with attribute 2. Every one of these is a plain equality test against that one enum member.

The enum's success member is becoming ConnectOk, so every reference to Success is now a compile error. No behaviour changes here. The name is simply the only way the callers express "the connection worked", so each one has to move to the new name.

I could keep Success as a second member with the same value, so old callers keep compiling. I'd rather not. Two names for one value make the enum's ToString output depend on which member the runtime picks. It would also leave the codebase mixing both spellings indefinitely. A straight rename across every caller keeps one name and one meaning. That is why I'm touching each comparison rather than adding a shim.

The enum is referenced in more than one form. Some files write the fully qualified Melsazo.DLMS.ConnectResult, and others rely on a using directive, so a search for just one spelling would miss some. Not every use is an equality test. There are inequality checks, such as meter.connected != ConnectResult.Success, and direct assignments like connectResult = ConnectResult.Success in the resume-transfer logic. Those must change too, or the resume path would stop compiling or misbehave. Other members such as noConnect are untouched. The remaining files I still need to update include the meter disconnect and reconnect helpers, the FEP ConnectServer retry loop, the key-entry form that saves the key only after a successful Connect, the tariff read and set forms, and the toolbar enable logic. I also want to look for any place that turns the enum into text or parses it from text, such as logs, saved settings or Enum.Parse. A rename would silently change those, unlike compiled comparisons.

The main check is that the whole solution builds with no remaining reference to the old member. Beyond that, I'd run one upgrade against a meter that connects and one that doesn't. The first should still enter the transfer branch. The second should still skip it and fall into the existing failure handling. The broadcast upgrade and the rb_SP read should gate the same way, and the toolbar buttons should enable only for a connected meter or concentrator as before.